In the options dialog, edits on a page are lost when I select another page and come back, because the page reloads its options. Selecting a container node also files its child's page under a second name. Removing a descriptor leaves it registered, and closing the form raises no FormClosed event.

Today GetPage calls page.RefreshOptions() on every request, not just when the page is first made, so whatever the user typed is overwritten by the stored values on reselection. For a node with children it assigns the first child's page to page, and if isNewPage is set, Pages.Add registers that same page again under the container's pageFullName. I'll return GetPage(childNodeFullName) straight away so the page stays under the child's name only. I'll also move RefreshOptions inside the isNewPage block so it runs once, on creation. A test should edit a page, switch away and back, and check the edit is still there.

The removal path drops the descriptor's pages but leaves the descriptor in OptionsDescriptors, so I remove it there too. OnFormClosed never calls base.OnFormClosed, so FormClosed subscribers are never notified. I'll call it first, before the cancelHandled logic.